The feed test step that switches bottom-bar tabs runs the tab bar view model's selection command directly. It never touches MainActivity's tab bar as a user would, and it never checks that the bar shows which tab is active. I want tab switching in tests to go through the real tab cells and to confirm that each tab's icon reflects the selected or unselected state.

Today `FeedSteps.Tab<T>` takes `app.TabBar` and calls `SelectionChangedCmd.Execute` with the item whose `Type` matches. The screen opens, but the tab bar's views are never involved. A broken binding or converter on the tab icons would go unnoticed. `MenuRoute.OpenMenu` has its own copy of the same command call, so I'll make it use `FeedSteps.Tab<MenuViewModel>` and both routes get the stronger behaviour. I'll find the `MvxRecyclerView` with id `tabView` in `app.Activity` and tap the matching cell through `AppHarness.TapItem`. The view model stays the source of the item list, so I don't have to duplicate ordering assumptions.

For the check, I won't hard-code drawable ids. I'll ask `TabBarItemValueConverter` what icon each cell should show, passing whether it is the chosen tab and its `TabType`. That keeps the test tied to the app's own mapping rather than to a copy of it. The icon check reads the single `ImageView` in each row by position and compares its `ImageResourceId` with the expected array. Rows can rebind after the tap, so I'll wait with `AppHarness.Until` before asserting equality. Each row should have exactly one ImageView, which is probably true but still needs a look. If it isn't, `Single()` fails loudly, which is acceptable.